After an oven reward prop has been extracted and the module is reset, its sibling rewards under the same root still count as extracted, even though the prop itself is cleared. Resetting should return every reward in the group to the not-extracted state. Otherwise replaying the module leaves the siblings behaving as if they had already been taken out.

When a reward is taken out, the prop sets its own isExtracted and calls MarkExtractedSibling_Func. That method walks siblingArr, which is found under propTrf, and forces isExtracted to true on every non-null sibling. The reset path runs CacheRuntime_Func and clears isUnlocked and isExtracted on this instance. It already clears the unlocked flag across the group through MarkUnlockedSibling_Func(false). Nothing does the same for the extracted flag, so after a reset the siblings stay extracted.

I want the extracted helper to work like the unlocked one. It will take a bool and write that value to each sibling. The extraction path will pass true and the reset will pass false, so both helpers follow one pattern. The sibling reset needs to run after CacheRuntime_Func, so that propTrf and the sibling array are current. The early return when propTrf is null still guards an uncached prop. A test should extract one reward, reset, and check that every sibling's isExtracted is false. It should also extract again after the reset and check that every sibling becomes true.